In the VendaToras date-range selection window, a cancelled or failed confirmation still changes the stored range. If a date fails to parse, or the start date is after the end date, the remembered start/end dates are overwritten anyway. This can leave DateTime.MinValue or a rejected range behind. The saved dates should change only when the user confirms a valid range.

Right now confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual straight to DateTime.TryParse as out arguments. TryParse always writes its out parameter. A bad start date therefore leaves DataInicialAtual at DateTime.MinValue before the alert even shows. A good start date with a bad end date overwrites the start and zeroes the end. A start date later than the end date gets rejected only after both fields hold the bad pair. Any later code that reads these fields, or the window reopening with them, probably sees a range the user never confirmed.

I'll parse into two locals, dataInicialDigitada and dataFinalDigitada, and run the same three checks on them. Only after all checks pass do I copy them to the static fields, right before SelecionadoComSucesso and SelecaoSucesso. Writing to the fields directly, not through the setter, keeps today's behaviour of raising no change notification, and I'll update the comment to say so. The rule stays the same: equal dates pass and only start > end is rejected. A test should check that an invalid start, an invalid end, or an inverted range each leaves both fields holding their previous values, and that a valid range, including equal dates, updates both.